When loading the country list fails (for example, the web service call throws), the busy indicator stays on forever and the user gets no explanation. The indicator should be cleared and the error message shown to the user, so the window doesn't look stuck.

Show() sets the busy indicator and then does its work on a worker thread. There it assigns List from mainWindow.webServiceOsint.Osint_ParamCountrySelect() and then marshals the grid and label updates to the dispatcher. busy.IsBusy is only cleared inside that dispatched callback. So if the service call throws, the callback never runs and the indicator spins indefinitely. The exception also escapes the worker, and what becomes of it there probably still needs a look.

I'll wrap only the service call in a try/catch. In the catch I dispatch to the UI thread, clear busy.IsBusy, show ex.Message in a MessageBox, and return so the normal binding path is skipped. I'm keeping the catch narrow rather than wrapping the whole worker body, because the existing callback already handles UI updates and failures there are a separate matter. Both the reset and the message have to go through the dispatcher because the controls belong to the UI thread. Invoke, rather than BeginInvoke, keeps the worker waiting until the message is handled.

A test should stub the service to throw and assert two things: IsBusy ends up false, and List is left unchanged. The doc comment needs updating to describe the new behaviour.